The customization menu's layout code carries redundant explicit float casts wherever it reads the horizontal and vertical aspect modifiers from GUIAtlas.AspectMod. The casts add noise, trigger redundant-cast warnings, and suggest a type conversion that isn't happening. I want these reads cleaned up so the layout code is easier to read, with menu positioning and scaling behaving exactly as it does now.

In three layout routines of CustomizationMenu, the code computes a screen centre from the screen size and then reads ModX and ModY from GUIAtlas.AspectMod.x and .y, each wrapped in a (float) cast. Those values sit alongside the ScreenPosition rects of elements such as BG and LoadingBG, which are sized from screenWidth and screenHeight alone. The AspectMod components are probably already floats, as they would be on a Unity Vector2. If so, the cast does nothing, and dropping it gives the same value and the same layout. I still need to confirm that AspectMod's type in GUIAtlas really exposes float x and y. If it were a double-based type, removing the cast would stop the code compiling rather than change it silently.

I'm keeping the change small. I'm not merging the repeated CenterX/CenterY/ModX/ModY setup into a shared helper, even though the three methods plainly duplicate it. That would be a refactor with its own risk, and the aim here is only to remove noise. Since this is a pure no-op, no new test is really needed. A quick visual check of the menu at a couple of aspect ratios, or a comparison of computed rects before and after, would confirm the positions are unchanged.